The parameter on the method that builds a channel selection from a settings table is named as if it meant "hidden", yet its value goes straight into the channel's user flag. The name should say what the value really means, so callers and readers stop misreading it as inverted.

Right now getCh_Select takes a bool named waveIsHide and assigns it directly to channel.user, with no negation on the way. Either the name is wrong or the assignment is. I'm treating the assignment as correct and renaming the parameter to waveIsShown. Negating instead would change behaviour for every existing caller, and nothing in this method suggests the current flag values are wrong. A rename is purely cosmetic at runtime, so the number-remapping branch for channels numbered 900 and up and the filtering on the language-specific name column keep behaving as they do now.

Unless a C# call site passes this argument by name, the rename needs no changes elsewhere for compilation. I still want to look at each caller, though. If any caller passes a value it actually thinks of as "hide", that is a real inversion bug and needs separate attention. A test, if one is added, should check that passing true yields a channel with user set to true.